Several identifiers in the Excel import reader are misspelled. The protected helper that turns a worksheet row into a DTO is named CreateDTOFromFrow, and the local variable holding the opened workbook is spelled spreadheetDocument. The misspellings make the code harder to search and read, and they look careless. Subclasses that build on the reader may also see the odd helper name. The identifiers should be spelled correctly, with behaviour left exactly as it is. A similar typo in the invoice printing code, AppendRechnungsTextpositin, should be corrected in the same pass.

The reader opens the workbook read-only in a using block and looks up the sheet by name. If the sheet is missing, it reports an error. Otherwise it fetches the worksheet part and the shared string table, then hands off to Read. Read walks every row whose RowIndex is at or above startLine and calls CreateDTOFromFrow on each one. It keeps each DTO that passes CanImport. The only problem here is naming. "Frow" is clearly meant to be "Row", and "spreadheet" is missing an "s". Nothing about the logic is wrong for this task, so I'm not touching it.

I'm doing a plain rename rather than adding a correctly spelled helper and keeping the old one as a forwarding alias. An alias would leave the typo in the code base, and that is what the task wants gone. The local variable is only used inside the using block, at the sheet lookup, the GetPartById call, and the SharedStringTablePart access, so renaming it has no effect outside this method. The method is different. CreateDTOFromFrow is protected, so derived reader classes may call it or hide it. Before I finish, I need to search the project for any other uses of the old name and update them. A hiding declaration with the old name would otherwise quietly stop matching.

The invoice printing code has the same kind of typo. AppendRechnungsTextpositin is private, and it is called from the loop that handles Rechnungtextposition containers. Renaming the method and that one call site is self-contained, and I'm grouping it with this cleanup.

None of the comments mention the old names, so they stay as they are. That includes the notes about omitted empty cells, the missing shared-string part that can throw, and the cancellation token that is never checked. Behaviour should be the same in every case. Existing import tests should pass unchanged: rows below startLine are skipped, rows rejected by CanImport are filtered out, and a missing sheet name is reported. A build that compiles the derived readers is the real check that no caller still uses the old helper name.